GetProductAll has two problems. When no product index has been loaded, for example after Index.XML is deleted, it fails instead of returning an empty list. It also sorts unreliably, because it only swaps a pair when the comparison returns exactly 1, so products can come out in the wrong Root/Index order. Separately, EMailOutput never releases the SMTP client or the message, so attachment files can stay open after sending. The product list should be empty and correctly ordered in every case, and sending mail should not leave resources held.

GetProductAll reads the cached products straight from TheProducts.ListRecord(string.Empty). TheProducts is probably only set once an index has been loaded, so when Index.XML is missing it is still null and the call throws a null reference. That should not be an error. If I create an empty ProdProfile when TheProducts is null, ListRecord returns nothing and the method yields an empty list. Putting it in TheProducts rather than in a local also means later loads have a profile to fill. I still need to check that an empty ProdProfile's ListRecord returns an empty array and not null.

The bubble sort swaps only when Compare returns exactly 1. The comment already admits that string.Compare is usually -1, 0 or 1, and any other positive value would leave the pair unswapped. String comparison only promises the sign, so the test should be "greater than zero". That matches what Compare means ("a after b") and does not depend on how the comparison happens to be implemented. I will reword the comment to say "positive" as well.

In EMailOutput, the SmtpClient and the MailMessage are both disposable and are currently abandoned. The Attachment objects opened from OPath+fname keep their files open until the message is disposed. Wrapping the client and the message in using blocks, with the send inside, releases them even when an exception is thrown. The existing catch still wraps errors with the same "Cannot send e-mail" text. The empty-server comment still applies because the constructor argument does not change.

For tests, I want GetProductAll to return an empty list once Index.XML is removed, checked after the existing assertions. The current ordering test, "Product(B),Product(A),Product(C)", should still pass under the new comparison. The mail change is hard to unit test without a server, so I will rely on review for that.